The mod's source is full of redundant casts. Player calls are wrapped in `((Humanoid)…)`, a rectTransform is cast to RectTransform, and the deposit target components are cast to Component in a nested ternary. These casts add nothing and make simple calls hard to read. The code should read plainly, with the same behaviour in inventory moves, the hotbar, buff placement and deposit targeting.

In this file, the secondary-action label, `Other`, and the move path that unequips a worn item before `MoveItemToThis` all call `IsItemEquiped`, `GetInventory`, `RemoveEquipAction` and `UnequipItem` through an explicit `(Humanoid)` cast on `Player.m_localPlayer`. Player derives from Humanoid, so those methods resolve the same way without the cast. Dropping it should not change overload resolution or which member is called, but I still need to compile to confirm that Player doesn't hide any of these with a `new` member of the same name. The null check on `p` stays as it is.

The same cleanup belongs in the other files. The hotbar and favourites code uses the same cast around `GetInventory` and `UseItem`. The minimap placement in Buffs casts `rectTransform` to RectTransform, which is probably already its type. The deposit `Target` and `anchor` ternaries cast each branch except `bowl` to Component. Those ternary casts only matter if the compiler can't find a common type. C# 9 target-typed conditionals let the declared Component return or local type settle it, so I should check the language version. There is no behaviour to test. A clean build, plus a quick in-game check of equip/unequip moves and the hotbar, is enough.